Downloads through an explicitly given proxy have no test coverage. Someone who sets the web client to use a given proxy host and port needs to know the request really goes through that proxy. They also need a missing file to come back as the error value, with the download-error flag set and the 404 shown in the error dialog, rather than hanging or failing silently.

The WebClientTests class checks direct downloads and the progress bar, but nothing exercises SetWebClientProxyMode with useGivenParameters. The local test server already running for these tests can act as the proxy. When it is asked as a proxy, the full URL arrives as the request path, so a file placed under "http:" and an invalid host folder inside the served directory is what comes back. I use a host under .invalid so that a request which bypasses the proxy cannot resolve. That makes a successful read with the utf-8 encoding, and DownLoadError staying False, evidence that the proxy was actually used.

For the missing file, DownloadString should return "$ERROR$" and set DownLoadError. It also opens frmErrorDisplay modally, so I answer it with AnswerForm using blnEvery. The answer collects txtErrorString and disposes the form, and I assert the text contains "404". The form helper now runs the answer through BeginInvoke and closes the last-opened form if one lingers, which probably keeps this test from hanging on Mono. The umlaut in the content also checks that the named encoding is honoured.